Workbook events and other callers now hand out the product's own workbook wrapper instead of the raw Excel interop workbook. The workbook startup info, though, still accepts only the interop object, so every caller has to unwrap first. It should be possible to build startup info, enable a workbook for ADFDI and check whether a workbook is enabled straight from the wrapper. Callers also need to set the published version, which today can only be read.

Today WorkbookStartupInfo works only with the interop XLWorkbook. That holds for its constructors, the static EnableWorkbookForAdfdi, and IsAdfdiEnabledWorkbook. WorkbookEventArgs.Workbook is moving to the ExcelWorkbook wrapper, so anything that gets a workbook from an event would have to reach for InteropWorkbook before calling into this class. I could change the existing signatures to take the wrapper. That would break every caller that still holds an interop workbook, and some of them probably sit on the parameter-sheet side. So I'll add thin overloads that unwrap through InteropWorkbook and delegate to the existing interop paths. That keeps one implementation and leaves current callers untouched. The new public constructor chains to this(workbook.InteropWorkbook), which means the existing single-argument interop constructor stays the real logic. The summary comment above it ends up documenting the public wrapper constructor, which is fine. A null wrapper will throw on the unwrap. What the interop overloads do with null still needs a look before I assume the two behave alike.

PublishedVersion gets a setter that goes through SetParameter with PublishedVersionKey. It mirrors the getter, so the value lives among the parameter sheet's name/value pairs. The file needs the om.api using. ParameterSheet gets matching wrapper overloads alongside this. Tests should pin down three things. Each wrapper overload must give the same result as its interop counterpart on the same workbook. Enabling through the wrapper must make IsAdfdiEnabledWorkbook return true. Setting PublishedVersion must read back the same value.